The receipt viewer keeps a reference to the whole cashregister module for its entire life. It uses that module for one thing only: making the journal viewer's exporter visible when a journal that is already loaded is opened. The viewer should depend only on that single action, not on the module. The visible behaviour must stay exactly the same.

Right now, when ReceiptViewerVM is built from an ACashregisterModule, it stores the module in mModule. After loading the journal through DataFacade, it calls the instance method ShowExporter if mModule is set and JournalAlreadyLoaded is true. ShowExporter casts the module to JournalViewerModuleVM and, if the cast works, calls Exporter.SetVisible. Nothing else in what I can see reads mModule, so holding the module mostly adds coupling and keeps the module reachable from the view model. I'll replace the field with a readonly System.Action. The module constructor sets it to a lambda that captures pModule, and ShowExporter becomes static and takes the module as a parameter. Rewriting ShowExporter to work on the action directly would mean repeating the cast at every use, so keeping the cast in one static helper is tidier.

Edge cases. If the module passed in is null, the action still gets set. ShowExporter then receives null, the cast gives null, and nothing happens, which matches the old no-op. If the viewer is built through the CashRegisterVM constructor, the action stays null and the guard skips the call, as before. A test should check both paths. When the module is a journal viewer and the journal is already loaded, the exporter should become visible. With the register-only constructor, loading should not touch any exporter. Other uses of mModule elsewhere in the class still need a look.